Two end-to-end tests are fragile. In the family team test, once the hero has signed up we move straight on to advancing the expedition clock. We never confirm that the team table actually lists the player as a member. In the faction battle test, the rank reward press calls the UI's handler method by name. It does not go through the button the player would actually click. We want both tests to exercise and verify what a real player sees and touches, so that broken wiring or a missing row gets caught.

Right now the family team test signs the hero up with the token click. It then waits until the storage's CurrentHero is that hero and the state is FamilyTeamIdle, and it checks that the server marks the hero busy with value 3. That proves the client and server bookkeeping, but nothing proves the team table rendered the member. I want a wait that passes only when a FamilyTeamMemberItem under Page.familyTeamTable has a playerNameLabel equal to Player.PlayerName. I'll use the same 10-second Require as the neighbouring steps, because the rows are probably built asynchronously after the push. It also keeps the later clock advance from racing the table rebuild.

In the faction battle test, both won branches call game.Send(ui, "ButtonRankRewardOnClick", ui.rankRewardButtonState.gameObject). That invokes the handler directly and bypasses whatever UIEventListener is on the button. If the listener were never hooked up, the test would still pass. I'll send "OnClick" to the UIEventListener component on rankRewardButtonState in both places: before the reward phase and during it. That's the path a real click takes. This assumes the button carries that component. If it doesn't, GetComponent returns null and the send should fail loudly, which is what I want.

The assertions after each press stay the same. Before the reward phase, the common dialog must show "the battle is not over" and resource 4007 must be unchanged. In the reward phase, the server's 4007 count must rise and the client's ResourceCount must match it. Only the way the click is delivered changes, so the tests now pin down the listener wiring as well as the handler's logic.